When the application runs on the local SQLite database, work types barely work. Filling the WorkTypes table reads from SQLite, but finding, listing by system type, inserting, updating and deleting single work types still go to SQL Server. Database errors other than SQL Server's escape to the caller instead of being reported. Every work type operation should use whichever database the settings select, and should report and absorb database errors on either back end. Callers should keep getting the same failure values they get today: null, an empty array, -1 or 0.

Today the component is split. Fill already checks DatabaseSettings.MSSQL and uses sqLiteDataAdapter1 when it is false. The other members do not check at all. Find, FindBySystemType, Insert, the private Update, Delete and DeleteAllBySystemTypeId each open a new SqlConnection from ConnectionManager.ConnectionString and call WorkTypesSql. Update(DataSet) goes through sqlDataAdapter1. On a SQLite-only install these calls reach for a server that is not there. Each of them catches only SqlException, so a SQLite failure escapes to the caller instead of going to ErrorLog.ShowErrors. That breaks the promise in their comments that errors are reported and swallowed.

The catch part is simple. SqlException and the SQLite provider's exception both derive from System.Data.Common.DbException. Catching DbException in every method keeps SQL Server behaviour exactly as it is and brings SQLite errors under the same handling. That includes Fill, where a SQLite fill error currently escapes. I am also updating the comments that say "SqlException" so they say "database error".

For routing, Fill suggests one pattern: an if/else inside each method's try, with a parallel SQLite body. Another option is to recast every method onto the shared TableAccess.Run, giving it a SQL Server lambda and a SQLite lambda. Both mean rewriting SQL Server code that works. Instead I am putting one line at the top of each method. When MSSQL is false, it returns through TableAccess.Lite with a WorkTypesSQLite call, and the existing SQL Server body stays untouched below it. Lite already catches DbException, shows it and returns the failure value I give it. So each method keeps its current contract. Find passes null, FindBySystemType an empty WorkType array, Insert -1, and the void methods simply return. A small static Read maps a row into a WorkType through TableAccess.Get, which turns DBNull into the type's default and converts values with Convert.ChangeType. That conversion matters because SQLite hands back integers as Int64, and WorkTypeId and SystemTypeId are int.

Update(DataSet) is different because it works on changed rows rather than single values. In SQLite mode it goes through TableAccess.Write over TableAccess.Changes for the "WorkTypes" table. My early return sits before the existing null check on dataset. That means what happens with a null dataset, or one without a WorkTypes table, depends on how Changes treats it, and I need to check that. The other adapter-based Update, which opens sqlConnection1 and calls sqlDataAdapter1.Update on a DataTable, gets only the wider catch. Its SQLite path needs a separate look.

The WorkTypesSQLite methods this relies on need to exist with matching signatures: Select, SelectBySystemTypeId, Insert, Update, Delete and DeleteAllBySystemTypeId, each taking a connection and a transaction. I also need to confirm that the Insert there returns the new row id, as the SQL Server version does. The SQLite connection comes from ConnectionManager.GetSqLiteConnection and is shared, so these calls must not dispose it. The readers ReadOne and ReadAll get are disposed by ReadAll itself.

With MSSQL false, a test should insert a work type and check the returned id is positive. Then it should Find that id and compare all four fields, including a null Description coming back as null. FindBySystemType should return only rows for that system type. The private Update should be reached through its public wrapper and show the changed name. Delete should leave Find returning null, and DeleteAllBySystemTypeId should leave the list empty. Find on a missing id should return null. When the SQLite database raises an error, for example a missing table, the test should check that the failure values come back (-1, null, an empty array, 0 from Fill) rather than an exception. A run with MSSQL true should behave as before.